Several IFC proxy classes in the Revit interop layer cannot be fully built or checked. The IFCLevelInfo proxy cannot be constructed around an existing native pointer with ownership chosen by the caller. The ExporterIFC proxy's weak-reference holder is never initialised, so anything touching it hits a null. Callers also have no way to ask whether the native exporter is still alive, or to get a checked native pointer. I want these proxies usable and able to check that their native objects are still alive.

Right now IFCLevelInfoProxy declares its readonly m_wpRefObject and m_pOwnedObject fields, but I find no constructor in the class. The weak reference is therefore never populated, and ownership of a native IFCLevelInfo can't be expressed. ExporterIFCProxy declares a readonly WeakPointerHolder field with no initializer, so dispose or lookup code will probably dereference null. WeakPointerHolder itself only holds m_weakPtr and cleans it up on dispose or finalize. It can't report whether the target still exists, and it can't hand back a verified ExporterIFC pointer.

I'll give IFCLevelInfoProxy an internal constructor taking the native pointer and an owned flag. It wraps the pointer in an IFCLevelInfoWeakRef and stores it as owned only when the flag is set, otherwise null. This mirrors the HostObjectSubcomponentInfo, RoofComponents and IFCOpeningData proxies changed alongside. I'm assuming IFCLevelInfoWeakRef has a matching pointer constructor; that still needs a look. For ExporterIFCProxy I'll initialise the holder inline, as ImporterIFCProxy and the hybrid-import proxies do. On WeakPointerHolder I'll add isValid, which treats a null handle as invalid and then checks that qqz resolves non-null. I'll also add getValidPtr, which validates the managed handle, resolves the pointer and validates the native instance, matching WeakImporterHolder. Tests should pin down three things: a non-owned proxy leaves m_pOwnedObject null, an owned one keeps the pointer, and isValid returns false before assignment and after deletion.